Two things on this tabbed form need fixing. The second base frame stays disabled when the form opens, so its controls cannot be used. Separately, the System Info lookup hides every error behind a catch-all. Any failure, not only a missing key, ends up as "no System Info found". The frame should be usable as soon as the form loads. Real errors in the lookup should surface instead of being hidden.

On load the form points each filErrDebug list and filAuth at OSCommon.ProdPath and then selects the requested tab if TabNo is in range. Nothing ever enables fraBase[1], so it probably comes up disabled from the form's design. I will enable it explicitly during load, before the tab is selected, so it works whichever tab opens first. Changing the designer setting instead would be less visible, and code elsewhere may toggle the frame, so setting it at load time is clearer.

For System Info, the current code tries HKEY_LOCAL_MACHINE with gREGKEYSYSINFO/gREGVALSYSINFO. If that fails it tries gREGKEYSYSINFOLOC/gREGVALSYSINFOLOC and adds "\MSINFO32.EXE" only when FileSystem.Dir finds the file. All of this sits in a try whose catch sets sysInfoPath to "", on the assumption that advapi32 is missing. GetKeyValue already reports failure through its bool result, so the catch only hides genuine faults. I will drop the try/catch and keep the two-step lookup unchanged.

I still need to check that GetKeyValue returns false rather than throwing when a key is absent, because any exception now reaches the caller. A test should cover the primary key found, the fallback key with the exe present, the fallback key with the exe missing, and no key at all. The last two must leave sysInfoPath empty and reach the existing empty-path branch. Another test should check that fraBase[1] is enabled after load for any TabNo.